Calling Shortage.Shortdelivery.Buyreversal with any angle other than 1 fails today. The statement it builds ends in a stray comma after its order by, so the database reports "syntax error at end of input", the method returns null, and only an error message is left. For these angles it should reverse the bought-in shorts client by client at the buy-in's average rate, with each client's address. The result should give the short quantity, buy quantity, buy rate, reversal quantity and reversal amount, and the connection should still be closed afterwards. Right now the buy-in reversal job cannot be used for these angles.

For angles other than 1, Buyreversal finishes its statement with the fixed pieces 97164 and 97215 after the order by. Piece 97164 currently reads ", " and 97215 reads " ", so the SQL ends in a dangling comma. The method then takes its error path: it returns null, sets gcErrormessage to text starting "Error:" that contains the syntax error, and closes the connection. The existing test in this class pins exactly that failure for angles 2 and 3, and its name says so.

The fault is the comma in the closing piece, not the angle-specific parts of the query. So I want 97164 to be a plain " ", the same fix as in Shortagedeliveries, where 1050026 becomes " " while its neighbours in cashplusfonetoutstandingposition and getClientspanmargin keep the comma. I could instead append another order-by column or trim the trailing comma inside Buyreversal. Either would hide the bad piece and leave every other caller of it broken. I still need to check whether any other statement uses 97164 and relies on it being a comma between columns. If one does, Buyreversal needs its own piece rather than a change to the shared one.

I will replace the error-path test with one that runs angles 2, 3, 4 and 7 against the same BuyreversalRowsSetup data. It should pin the rows for C1 then C2, both with internal code IC1. Short quantities should be 80 and 30 against a buy quantity of 80. Both should get the average buy rate of 63.75, and the reversal quantity should equal the short quantity. Reversal amounts should be 5100 and 1912.5, which is quantity times rate. The connection should still end up closed. The test's comment and name should describe the reversal rather than the syntax error.